When footnote or endnote numbering is set to begin at a number other than one, the exported RTF carries the start-at control word with no number. The chosen starting value is lost, so readers restart numbering wrongly. The export should record the actual starting number.

Right now, when `settings.StartAt` is not 1, `DocumentRtfWriter` writes one of four start-at commands and passes no argument to `WriteCommand`. Which one it writes depends on `valueType` and on whether `GetNoteType()` returns `NoteType.Footnote`. The comment says so directly: StartAt itself is not emitted. So a document whose notes start at, say, 5 produces a bare control word, and a reader has no way to recover the 5. The fix is to pass `settings.StartAt` as the argument to that same `WriteCommand` call. I'll keep the existing branch selection of the four command strings as it is.

The `StartAt != 1` guard also stays, so a start of one still writes nothing. That is presumably the reader's default. I'll reword the comment to match. I should check that the `WriteCommand` overload taking a number formats it as a plain integer, and check how it handles zero or negative values if those can reach here. A test should export footnotes and endnotes, in both `valueType` branches, with a non-default start. It should assert that the number follows the control word, and that a start of one writes no command.